The character-builder model bag breaks when its GameObject is destroyed while a model is still loading. The loading coroutines then touch fields and components of a dead object and throw errors. Also, the drag handler on the drag object can be subscribed more than once, so drags rotate the model repeatedly. Loading and teardown should be clean and repeatable.

The spawn coroutines wait across frames with yield return null, first for characterGene.isDone and then one more frame, before reading characterGene.characterRoot, adding UIDragRotation, or calling PlayShowAnim. The asset-bundle path likewise waits and then checks only abinfo.objInst. If the MonoBehaviour is destroyed during any of those waits, execution picks up on a destroyed object, and the reset logic nulls characterGene among other fields, so the next line throws. Stopping every coroutine on destroy is one option, but these coroutines may run from other owners, so I would rather guard locally. I'll check Unity's overloaded this == null right after each yield, or fold it into the existing objInst check, and yield break when it is true.

For the drag handler, each spawn does onDrag += OnDragObject on the same dragObj, so respawning stacks handlers. Removing the handler just before adding it keeps it at one subscription. The cleanup method that nulls animator, wuxunEffect and characterGene should also unsubscribe when dragObj is not null. A test should destroy the bag mid-load and expect no exceptions, and should respawn twice and confirm one drag event calls the handler only once.